A parameter whose view-string count is zero or negative leaves `viewStrings` null. Any later use of it, such as `GetDescription`, then throws. Such a parameter should behave as if it has no view strings. Looking up its description should give no text instead of crashing the quest.

Right now `viewStrings` is a public field with no initializer. The loading code builds the array only when `viewStringsNum > 0`, and the existing comment admits that otherwise the field stays null and `GetDescription` throws. Other code that walks `par.viewStrings` by index probably has the same problem, for example the checker that runs `TextProcess` on each string. The simplest fix is to initialize the field to an empty array. Every consumer then sees a valid, zero-length collection. I considered adding null checks in `GetDescription` and at each call site instead, but that spreads the guard around and is easy to miss in new code.

`GetDescription` should then return null when nothing matches. I still need to check that it loops over the array rather than indexing it directly. A test should load a parameter with a count of zero and check that `GetDescription` returns null without throwing. A second test should use a positive count and check that the array is still built as before. I'll update the comment to describe the empty-array case.